The profile-saving code in the grade selection screen uses misleading names. The coroutine is called editProfilEnumerator even though it saves the profile. Its callback is named callback2 and takes a parameter called registerinfo. It also calls a web method whose name is misspelled. The names should say what the code does, and they should match the same flow in the edit-profile screen, so readers aren't misled. Behaviour must stay exactly the same.

Right now Select starts editProfilEnumerator. That coroutine builds a callback, callback2, which checks whether its registerinfo string contains the profile-saved success message and sets isDone. It then starts SvaeProfFirstEnumerator with empty strings for every profile field except the grade, which comes from int.Parse of the stored grade, and waits until isDone is true. The names point to editing, registration, and a second callback, but none of those exist here. The web method's name has a typo. The edit-profile screen is getting the same cleanup, with saveProfileEnumerator for saving and loadProfileEnumerator for loading. Using saveProfileEnumerator here keeps the two screens consistent.

This is a rename only. The request, the success string check, the wait, and the steps that follow all stay as they are. The web method is being renamed to SaveProfileEnumerator, so this call has to follow it. I should search for other callers of the old name, and also check whether anything starts these coroutines by a string name. A test should confirm that Select still sends the grade and finishes when the success message comes back.